The game and the A/B test service ask for the user service through the newer user interface in BrataRen.Framework.Services.User. They need a first-install flag and a device ID from it. The existing user provider doesn't serve that interface, so those lookups find nothing. It should, and keep working for older callers.

UserProvider currently implements the first-generation IUserService from its own namespace, along with IProvider and IHasOPDependency<IDataStore>. It keeps a userId under a stored key and exposes IsFirstRun. The newer consumers resolve BrataRen.Framework.Services.User.IUserService from the ServiceLocator. They probably need IsFirstInstall and GetDeviceID, and nothing provides those today. I could write a separate adapter class. Having the one provider implement both interfaces is simpler, and it means both callers see the same user ID and the same first-run state. Because the two interfaces share the short name, I refer to the new one by its full name. IsFirstInstall just delegates to IsFirstRun. GetDeviceID returns SystemInfo.deviceUniqueIdentifier.

The registration code probably also has to register the provider under the new interface type, and that still needs a look. A test should pin down two things. First, IsFirstInstall is true on a fresh persistent folder and false after a reload. Second, GetUserID stays the same across restarts and matches a 32-character lowercase hex string.